The COM event sink methods in Interop.OasisCom take parameters named only "a" and "b". In SafeToClose, callers and tooling cannot tell which by-ref short is the result and which is the user-informed flag. The parameters need meaningful names.

Right now SafeToClose(ref short a, ref short b) copies m_SafeToCloseDelegate to a local. If that local is non-null, it calls the local with both arguments by ref, so whatever the handler writes goes back to the COM caller. The behaviour is fine. The names are the problem: anyone reading the signature, or seeing it in IntelliSense, has no idea which short is which. I'm renaming them to result and UserInformed. The odd casing of UserInformed is deliberate, because it probably follows the event's declared parameter names and I want the sink to read the same as the event.

This is a rename only. The by-ref passing, the local-copy null check and the argument order all stay the same. The same cleanup goes into the shared-data and persistent-shared-data sinks, where "a" becomes key or position. Callers that pass arguments by name will need updating, though probably nobody does that against a COM sink. A test should check that a handler's writes to both refs still come back in the same order.